When a mapping set is cloned, its time pre-formatted settings have to point at the copied dataset's output, from and to columns rather than the originals. The same re-pointing logic is written out twice in the cloning code. Each copy can drift from the other, and any fix must be made in both places. I want a single shared way to do this remapping.

The mapping set cloning code does the same job in two places. One is the path that clones a whole dataflow with its dataset. The other is CloneMappingSetEntity, which is handed the entity, its target parent and a column map, an EntityMap<DataSetColumnEntity>. Both take the copied MappingSetEntity's TimePreFormattedEntity. If it is not null, they replace OutputColumn, FromColumn and ToColumn with ColumnMap.GetTargetEntity of each. The column map already lives on DataSetMapObject as ColumnMap, so I am putting the logic there as a method that takes the possibly-null time pre-formatted entity.

I prefer that to a static helper over a bare column map. Callers already hold the DataSetMapObject, and the null check then sits in one place. CloneMappingSetEntity's parameter becomes the DataSetMapObject, and its caller passes dataSetMapObject instead of its ColumnMap. Behaviour should stay the same, so a test should clone a mapping set that has time pre-formatted columns and check that all three point at the copied columns. It should also clone one with no time pre-formatted entity and check that nothing throws.